The update-state and related enum names in the driver update code are inconsistent. The same outcome is spelled differently in different places. A finished target shows up as Done, Updated, Succeeded or InstallEnd. A failed one shows up as Error or Stop. Download completion is Download_Completed, and the "nothing yet" state is sometimes None and sometimes Idle. This makes state checks easy to get wrong and the repository filters hard to trust. I want one consistent vocabulary for update states, error codes, driver categories, device CTAs and reboot toast actions, used the same way everywhere.

In UpdatableDriverViewModel, the states are spelled in several ways. The download progress setter switches to Download_Completed once _downloadProgress reaches 100. Pause marks a target Paused in the repository only when the current state is None or WaitingDownload. A successful install sets Done, and an unexpected exception sets Error with UnknownError before rethrowing. Other parts of the code describe the same lifecycle with other names. The repository helpers filter on Succeeded and Idle, the manager collects drivers in the Updated state, and the WindowsKB component uses Distributing, Done and Stop. Because of this, a driver this view model marks Done may never match a filter that looks for Succeeded or Updated. That is the real risk behind the naming mess.

I am settling on one set of names: Idle, ReadyToDownload, Downloading, ReadyToInstall, Installing, Finished and Failed. The same goes for the neighbouring enums. DeviceCTA.None becomes Empty. DriverCategory.BIOS becomes Firmware, and DISPLAY becomes Graphics. The error codes become NoError and Cancelled, and the reboot toast actions become RebootAfterClear and RebootDirectly. I could keep the old members as aliases, but that would leave two spellings in use, which is exactly the problem. A full rename lets the compiler flag every leftover use. Some older states, such as Queueing, UpdatablePackage, CancellationRequest and DownloadBegin, are still used in the package view model. I am leaving them for now, but they probably need a pass too.

Behaviour in this file should not change, only the names it compares against. DownloadDirectory still adds a "Firmware" segment for firmware drivers. SetUpdateState still sets the progress to 99 first, so the setter's 100 branch does not override the state passed in with ReadyToInstall. The comment that describes this needs the new name as well. Any persisted repository data or JSON that stores these enums by name or value needs a look, because renaming members could break reading older records.

Tests should cover the following. Progress reaching 100 sets ReadyToInstall. Pause writes Paused to the repository only from Idle or ReadyToDownload. A successful Install ends in Finished. An unexpected exception during install sets Failed with UnknownError. SetUpdateState called with Installing leaves the state as Installing while the progress shows full. Firmware drivers resolve to the Firmware subdirectory. The repository filters should treat Finished targets as done, so they agree with what the view models actually set.